In the dark school sequence, resetting the chase never gets anywhere: the routine that ends the chase starts by yielding to itself, so it recurses without end and the reward, fades and flags after it never happen. The school's cutscenes also still lack several pieces of staging they need. A character should drop in from above and land with a camera shake. Clover should keep firing at a target. Bearing should laugh in slowing bursts. The chasers should walk into position and be carried by the chase while control returns to the player.

EndChase opens with `yield return EndChase();`, so every call builds a fresh copy of itself and waits on it before doing anything. The code after that line never runs: the party facing West, the HP-fraction reward, the transition back to clear, and the KanakoPencellerComment and PencellerMinigameCompletedOnce flags. The intent is only to give the coroutine one frame before the reset, so I replace the self-call with `yield return null` and keep the rest of the routine as it is.

The cutscene code in this class probably needs a few small coroutines that don't exist yet. SchoolDWEvents now exports `entities` and `objects`, so these helpers can index into those arrays. I'm keeping them private IEnumerators next to EndChase. Spreading the logic through the larger routines would make each one harder to read.

FallingAnim takes an index into `entities`. It treats the entity's current GlobalPosition as the landing spot and starts 200 units above it. It makes the entity visible and lerps it down over 20 frames, advancing by Main.deltaTime and clamping with Mathf.Min so the last step can't overshoot. It then snaps to the end point and calls CameraController.Shake with the caller's time and intensity. CloverShoot loops forever. Every 20 frames it plays snd_arrow.wav, spawns a ShootHit particle 10 units from the target toward Clover, and shakes the target. Because it never ends, the caller has to stop it, and I'll note that in its summary. If the two entities sit on the same point, the normalized offset comes out degenerate, so that case is worth a look. BearingLaugh builds a temporary AudioStreamPlayer and gives it Bearing's bleep through TextSystem.AssignBleep. It plays with a gap that starts at 6 frames and grows by 1.3× until it reaches 40, then frees the player. The player is added as a child of this node, so freeing the room mid-laugh takes it down with the room.

PrepareChase records where each chaser starts and sets its Walk animation. Over 60 frames it lerps each chaser to `chase.pos[i]`, then reparents them under the SchoolDWChase and assigns `chase.entities`. Last, it points the camera back at Player.entity and calls ResetFollowStep. The method assumes `chase.pos` has at least as many slots as there are chasers. I need to check that SchoolDWChase exposes `pos` and `entities` in the form this code expects. Reparent keeps global transforms by default, so the chasers shouldn't jump when they change parent.

For testing, the key check is that EndChase runs to completion and sets both flags. After FallingAnim, the entity should sit exactly where it started. After PrepareChase, each chaser should be a child of the chase at its slot, and the camera should be following the player again. BearingLaugh should free its player once the gaps pass 40.